The report screens name the tapped row inconsistently in their item-selected handlers. In the Ageing summary page it is `temp`, and elsewhere it is `_obj` or `obj`. Some pages also spell out fully qualified Xamarin and Mileren names where a plain name would work. This makes the drill-down logic harder to read and to compare across the Ageing, Dispatches and Orders reports. I want this handler to read clearly with a descriptive name for the selected row. Navigation, filter stamping and stage transitions must behave exactly as they do now.

The handler returns early when `e.SelectedItem` is null. Otherwise it casts the selection to `SummaryModel`, stamps `FilterType` and `ComboSelectedItem` onto it, and then branches. When the parent summary is at `STAGE_1`, it moves the row to `STAGE_2`, copies `Name` into `DueDate`, sets `ProductLine` or `City` from the combo item, and pushes either the customer screen or the due-summary screen. When the page is in customer mode or the filter is Customer, it pushes `AgeingDetailsScreen`. In every other case it sets `ProductLine` or `City` and pushes `AgeingSummaryCustomerScreen`.

None of that logic is wrong. The problem is the name `temp`. The comment right above it says the row is mutated in place and stays in `SummaryData`, so the object is not temporary at all. Calling it `temp` hides the fact that every assignment writes into the bound list item. I'll rename it to `row`, which says what it is and matches the name I'm using in the sibling handlers: the due-summary page that forces `STAGE_3`, and the Dispatches handler. I could extract a shared helper for the repeated Product/City branch, but that would change structure and risk behaviour. A rename keeps this purely cosmetic.

Edge cases stay exactly as they are, and I shouldn't touch them here. The `as` cast can still yield null for an unexpected item type, and the code dereferences it anyway. `listData.ComboSelectedItem.Name` assumes a combo item is set whenever the Product or City filter is active, as the comment says. In the `STAGE_1` branch, the Product/City assignment also runs when the filter is Customer, and then neither condition matches, so nothing is set. I'll leave all of these alone.

Alongside this, two of the other report handlers get the same `row` naming, and redundant `Xamarin.Forms.` and `Models.` qualifiers are dropped where `using` directives already cover them. I still need to check that each affected file has the needed `using` lines so it compiles. There is no new behaviour to test. A test would pin down that tapping a `STAGE_1` row under the Customer filter pushes the customer screen with `ReceivableDueStatus` at `STAGE_2` and `DueDate` equal to the original `Name`. It would also check that a non-customer tap under the Product filter sets `ProductLine` from the combo item.